The static helpers on our table classes (ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList on TblTkMeasuringCondition, TblPI, TblRoad, TblSurface, TblBrake and the other tables) all upcast their freshly created instance to BaseTables before calling the inherited generic method. The casts add nothing. They clutter dozens of one-line wrappers, they draw analyzer warnings about redundant casts, and they make readers wonder whether a hidden overload is being dodged on purpose. I want these wrappers to call the inherited methods directly on the instance, with every query, count and delete behaving exactly as it does today.

Each table class exposes a set of static convenience methods. Each one creates a throwaway instance, such as var table = new TblTkMeasuringCondition(), casts it to BaseTables, and calls the generic base method with the concrete type as the type argument. Examples are ReadFromDB<TblTkMeasuringCondition>(dbConnection, msrCndID), SearchDB with the search and order strings, Count, both DeleteFromDB overloads (by integer key and by condition), and GetPrimarykeyList. The parameterless SearchDB also calls table.GetOrderCommandUp() on the uncast instance, so the instance is already used directly nearby. The pattern repeats in TblPI, TblRoad, TblSurface (where the local is named tblSurface) and TblBrake, and probably in more tables.

The table classes derive from BaseTables; the protected override of OnSetupParameters confirms it. Because of that, the cast is an implicit reference conversion and does no runtime work. Dropping it leaves the same call, provided overload resolution on the derived type picks the same method. I prefer to remove the cast at each call site rather than add further static helpers or restructure the wrappers. The wrappers are intentionally thin, and the smallest edit keeps the public API and behaviour unchanged.

The edge case that matters is member hiding. If any table class declares its own ReadFromDB<T>, SearchDB<T>, Count<T>, DeleteFromDB<T> or GetPrimarykeyList<T> with a compatible signature, say with the new modifier, then calling through the derived type binds to that method instead of the base one, and behaviour changes quietly. The static wrappers themselves are non-generic, and the calls supply explicit type arguments, so they should not capture the calls. Still, I need to check every table class for same-named generic instance members before removing the casts. Accessibility also needs a look. The cast calls already compile, so the base methods are reachable through a BaseTables reference, and they should remain reachable through the derived reference.

This edit has to be applied uniformly to every table class that uses the pattern, not only the ones mentioned here, so that no inconsistent leftovers remain. Existing tests, or a simple round-trip test per table, should confirm that ReadFromDB, SearchDB with and without conditions, Count, both DeleteFromDB overloads and GetPrimarykeyList return the same rows, counts and key ordering as before.